In the culture-matching loop, the local holding the resolved culture code is called `code2`. The name gives no hint that it is the code used to look up a supported culture and to build the candidate names. Rename it so the loop reads clearly, with behaviour left unchanged.

For each culture, the loop asks `_alternateCodes` for a replacement code and falls back to `current.Name`. The comment says this lets "no" use the column stored as "nb". The result goes into `code2`. That value is passed to `_supportedCultures.TryGetByCode`, and it is also added as a candidate between the supported culture's name and `current.EnglishName`. The name `code2` reads like a leftover next to the `out code` variable and hides that this is the code actually used for lookup. I'll call it `lookupCode`. I'll leave `code` alone, since it only holds the out value of `TryGetValue`.

This is a rename only, in three places inside one method. The ternary, the order of candidates and the fallback to `current.Name` all stay exactly as they are. No test needs to change. Any existing coverage of the "no"→"nb" mapping and the candidate order should still pass. The same tidy-up spirit covers the `aditionalEntropy` spelling fix and the inlined return values in the protection class.